When an addmesh step's rect does not include the origin, the mesh is centred and scaled wrongly. An addmesh with no name attribute also does not get its default name, so later steps cannot target it. Both should behave as scripts expect.

RectBounds starts as a default Bounds, which sits at the origin with zero size. Encapsulating RectMin and RectMax then stretches it to cover the origin as well. A rect such as "2,0,2 4,0,4" therefore ends up spanning from zero instead of from 2, and the centre and size worked out from it are wrong. I can seed the bounds at RectMin with zero size and keep both Encapsulate calls. I prefer that to building a Bounds from the midpoint and the difference, because encapsulating still copes with corners given in either order. A rect that already contains the origin gives the same result as before.

The name check compares Name to string.Empty. When the attribute is absent, Name is probably null, so the check fails and Found.Name is set to null instead of nameid. string.IsNullOrEmpty covers both the null and the empty case. A test should attach a mesh with that rect and check the offset centre is 3,0,3. It should also add an unnamed mesh on another marker and find it by its default name, probably "-3" for marker 3.